Many source files across the game carry using directives that nothing in them references, such as NinjaBackup, SEngine.Scripting.TextBox and AvatarSpace. That clutter hides each file's real dependencies and produces analyzer noise. Those unused imports should go, with the code behaving exactly as before.

In the radar guide's UseThis file, the directives for DesertIslandFishing.AvatarSpace, ReelingLoveStuff, ReelingGame.UI, NinjaBackup and SEngine.Scripting.TextBox look unused. I expect nothing in the class resolves a type through them, though I still need to confirm that against the file body before deleting them. The directives it does rely on stay: CatchingMechanic, DeviceStuff, MapScreen.Map.MUI, PlayerDir, the XNA namespaces, SEngine, SEngine.Rendering and System.Collections.Generic.

This is part of a broader sweep over many files. The risk is a build break, either because a type secretly came from a removed namespace or because a name becomes ambiguous. In some of the other files CatchCalculator collides between a namespace and a type, and there I add an explicit alias rather than reorder imports. Here I'm adding no alias, which I'm assuming is fine as long as nothing in this file names CatchCalculator; I'll check that. A clean compile is the real test, and no behaviour should change.